Drawing-object lookup by index or path is reached today through a helper whose owner name, BehaviorNode, says nothing about drawing objects or paths. That makes the many shape, comment, control and chart callers hard to read and the lookup hard to find. Please move this lookup under a clearly named home for drawing-object paths. Callers must keep behaving exactly as they do now.

Every caller resolves a shape the same way. It calls BehaviorNode.FindMembers(RefType, objectIndex, objectPath) and gets back a TContainerRecord, or null when nothing matches. Each caller then handles null in its own way. One returns -1 for the CharsUsed position. Several throw ErrObjectNotFound with the path. Others return null or return quietly. The checkbox reader returns TCheckboxState.Indeterminate, and the control-value readers return 0. Many callers first throw ErrLoadingEscher when RefType.Payment is null. The problem is only the name: BehaviorNode is unclear, so I want the lookup to live on a type named for drawing-object paths, TDrawingObjectPath.

I will keep the signature and return type unchanged and update every call site. That way each caller's null handling and Payment check stay as they are, and the change is a pure relocation. This file has three call sites, including the one where a container passed by the caller takes precedence. I am not changing semantics such as the silent no-op on a failed path lookup. I still need to check whether anything else refers to BehaviorNode.FindMembers before deciding if it can be dropped. Tests should pin down that lookups by index and by path return the same shape as before, and that each not-found outcome stays the same: -1, the exception, null, Indeterminate or 0.